Printing a voucher (operation P) on the transaction screens does not return a usable report address. The parameter values come from the business-rule validation result instead of the voucher report's own parameter list, and the URL passed back is probably never built. Every affected screen should return the correct voucher report URL, built from that report's parameters.

In Fnprint, once StrRptCode is non-empty, the code treats strValidate, the result of BR validation, as the list of report parameters. It converts strValidate(1) to a dataset and builds the parameter string from those rows. Then it writes redurl into TBLCONTROLDEF's URL column, but nothing in this branch assigns redurl first, so the screen probably gets back an empty or stale address. The same pattern appears in OM_AcctTransaction1, OM_DebenAndBondsSelling and OM_GOIAccuredInterest. A comment in OM_AcctTransaction1 also wrongly says the BR result rows are the report parameters.

I will fetch the rows from DAL_Report.FnGetParamByOrder for strUniqueID and StrRptCode, reusing the existing result variable so the "-1" check and the parsing stay as they are. After the parameter string (strvali here) is built, I will get the address from OM_Reports.Report.ViewReport and store that. Each screen needs the same two calls, and the misleading comments need correcting. The test that checks Print_GivesTheVoucherReportAddress should move to the shared AcctTransactionScreenTests base, so that every screen must return a URL starting with the VCH_Int report path and carrying the AcctID.